On a graph with two vertical axes, the automatic (dynamic) range switch in the ordinate range settings acts on the wrong curve. A user can pick a curve for the second axis, and the switch then shows that curve's mode. Turning it on or off still changes only the first-axis curve. The switch should act on the curve whose state it displays, so the second axis can get an automatic range too.

Today, when a renderer is chosen for either axis, the handler reads its DynamicValueRangeEnabled, presumably to set dynamicRangeToggle. On the first axis it also stores the renderer in chosenRenderer. OnDynamicToggleSwitched, though, always calls Enable/DisableDynamicValueRange on chosenRenderer.renderer. Its own summary comment admits it acts only on the first-axis renderer, whatever the toggle shows. So after a second-axis pick, the toggle reflects one curve while its handler changes another. I could reuse chosenRenderer, but that tuple is tied to the first axis and probably feeds other range logic. Overloading it would shift first-axis behaviour. A separate field, dynamicRangeRenderer, is cleaner. I set it in the shared choose path before the isFirst branch, so whichever axis was chosen last wins, and the handler acts on it. I also update the doc comment.

One edge case: if the toggle fires before any renderer has been chosen, the field is null. The old code read chosenRenderer.renderer, which is also probably unset at that point, so I need to check that the choose path always runs first. The test should pick the second curve on the second vertical axis, switch automatic on, and then assert that the first curve stays off and the second turns on.